Gameplay code across the project reaches shared managers through the generic base class, e.g. SingletonMonobehaviour<AHLogic>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. This is noisy and hard to read. Accessing singletons as AHLogic.Instance, with behaviour unchanged, would make the code clearer.

In CRRunAI, the AI manager reads the upper player and the current round with SingletonMonobehaviour<AHLogic>.Instance. It then feeds that round into Mathf.InverseLerp to get the round ratio that scales move speed. The lookup works, but the long generic spelling hides what matters, and the same pattern runs through the bomb, player and swipe-zone scripts. It also appears as SoundEffectSource<T>.Instance and DefaultVolume for the audio players. Because AHLogic derives from SingletonMonobehaviour<AHLogic>, the inherited static Instance is reachable as AHLogic.Instance and resolves to the same object. So I'll spell each access through the concrete class instead of adding new accessors or caching references.

This is purely a call-site cleanup. The playerAbove reference, GetRound and the InverseLerp/Lerp speed math stay exactly as they are. Some of these classes may not derive from the base they were accessed through, for example CharacterVoicePlayer and SoundEffectSource, and DefaultVolume also needs checking. Each case needs a look so the code still compiles.